The object browser view model's using directives have drifted from what the file actually uses. At least one namespace is imported but unused, and a type the code relies on resolves from a namespace that is not imported. Clean the imports so the file builds cleanly and stays warning-free, in step with the same tidy-up across the app.

The object browser view model imports Zentafen.Db.Common.RepositoryEntities and Zentafen.UIComponents.RTFBox.ViewModels. Nothing in the file seems to depend on them any more. The file does use something that lives in Zentafen.Map, probably a map-related type or extension, and that namespace is not imported. So the imports are both noisy and incomplete. I'll drop the two stale directives and add Zentafen.Map. I won't use a fully qualified name at the call sites, because the rest of the file references namespaces through usings and the aliasing pattern (ObjectModel) is kept only for real collisions.

Other files in the app are getting the same treatment: unused UIComponents, Db and Project imports are removed, and Zentafen.Map is added where needed. I still need to check that nothing in this file relied on RTFBox or RepositoryEntities through an extension method or XAML-bound type. I also need to confirm that adding Zentafen.Map causes no ambiguity with Zentafen.IntrasisApp.Components.Map. No behaviour changes, so the check is that the project compiles and existing tests pass.